The Always Carbon Copy setup window loses work without saying so. Edits are only kept if the user clicks Apply or clicks the tree with the mouse. Switching nodes any other way drops them. When the settings file cannot be written or read, Apply and the CC/BCC "save rule" buttons do nothing and show nothing. Separately, a To or Subject condition with a stray ";" (such as "team;") matches every message. I want edits saved whenever the selection moves, a clear error box when a save fails, and empty list entries to match nothing.

Right now pending edits are saved in trwMain_Click. It calls pnlCCBCCRules.btnApplly_Click(null, null) when m_modify is set. Click only fires for mouse clicks, so moving the selection with the keyboard or from code skips the save. The panels are then refilled for the next node in AfterSelect. The save paths in the XML class and in the CC/BCC save handlers all end in empty catches. If m_sSendTo was never set, ToLower throws and the settings vanish silently. The same happens when the user has no CC element and AddModifyRule gets a null node. In the matching code, sIfTo and sIfSubject are split without dropping empty entries. A trailing ";" therefore leaves an empty string, and Contains("") is true for any To or subject.

I'll move the hook to BeforeSelect. It fires for every way the selection changes and runs before AfterSelect refills the panels, so the edits are saved against the node being left. Hooking AfterSelect instead would be too late, because the panel state would already belong to the new node. Contact folder nodes currently have no Tag. I'll tag them "contactfolder" so selecting one hides both panels, though the AfterSelect branch still needs a look to confirm it treats that tag that way. A null SendTo will be saved as empty instead of throwing. Every one of those catches will show "Can't save config file" under the title "Always Carbon Copy".

For the split, I'll use RemoveEmptyEntries for To and Subject, as the attachment split already does. I need to check that a value made only of separators still behaves sensibly. It is not null or empty, so the loop runs over zero entries and the rule is false. That fits "matches nothing". I should also check that a single failure never produces two dialogs. That could happen if SaveCCRule both shows the box and then lets an exception reach the panel's catch.

For tests, the existing end-to-end test should stop clicking btnApply and rely on clearing and changing the selection to save the default node's rules. It should enter "team;" as the To filter. It should also assert that a mail to bob with subject "hello" gets an empty BCC. A new test should write a truncated settings file, then try three saves: Apply in common settings, btnCCSaveRule and btnBCCSaveRule. Each one should raise an OK dialog titled "Always Carbon Copy" containing "Can't save".